When this window closes, its cleanup code leaves some event subscriptions attached: the account-group change notification, the selected account's order status, and the market data feed. The closed window then stays in memory and keeps handling events. Cleanup should detach every subscription it made.

In the teardown block, the code already unhooks the global simulation mode change, Account.Reset and the connections' ConnectionStatus handlers, all inside a try with an empty catch. Elsewhere in the class the window probably also subscribes to AccountGroup.Changed, to OrderStatus on the current account and to MarketDataItem on its marketData object. Those three are never removed, so the static AccountGroup event and the live account and market data objects keep references to the disposed window. The window is then not collected, and its handlers may still run against disposed controls.

I will add the missing unsubscriptions next to the existing ones in the same block. That keeps teardown in one place and under the same catch. Both account and marketData may be null if nothing was selected or the feed was never started, so each needs a null check before unhooking. The static event needs none. I still need to check the spots where account or marketData get replaced during the window's life, because each replacement should unhook the old instance too. A test should open and close the window, then raise each of the three events and confirm the handlers no longer run.